The map test's check that the camera centres on Boris after a click on the map no longer holds. It runs only after the map window has closed. It should check the centring while the frame is still growing back, then confirm that the map has closed and the scheduler is running again.

Right now the test clicks a point on the map, sends a second click that should be ignored, waits 60 frames, and then asserts three things in a row. The camera's ScreenCenterWorldPos must lie within 0.01 of Boris in x/z, the map window must be inactive, and the scheduler must not be stopped. By the 60th frame the map has already closed, so the camera is probably no longer held on Boris and the centring assertion reads a state it was never meant to cover. The test therefore fails, or passes only by chance.

I want to sample the centre early, after about 10 frames, while the frame is growing back. That is when the view should be centred on Boris. Then I wait another 50 frames, which keeps the total at 60, and check that the window has closed and the scheduler has resumed. I prefer splitting the wait over loosening the tolerance, because the test should still pin down both the centring and the later close. If the grow-back animation is shorter than 10 frames, this timing will need another look.